In the bulk-delete code of the generated entity classes, the variable that holds the result of LinqSQLParser.Create has a different name in each entity: objectString, sql, pks. The names are misleading, since the value is a parser object and not a SQL string. It should have one clear name everywhere so readers do not confuse it with the SQL text being built.

In this delete routine, the generated command text is handed to LinqSQLParser.Create, and the result is stored in a variable named objectString. Only GetFromClause(optimizer) and GetWhereClause() are then called on it, to append the FROM and WHERE parts to the SELECT ... INTO #t text. The name suggests a string, and that is confusing right next to sql and selectClause, which really are strings. The sibling entity routines have the same problem with sql and pks. In one of them, sql names the parser while linqSql holds the text.

I am renaming the variable to parser in each of these routines. This is purely a rename. The calls, their arguments and their order stay the same, and so does the text they produce. No wider refactor, such as pulling out a shared helper, is part of this. Other generated entities that follow the same pattern probably need the same rename, so I should search for every LinqSQLParser.Create call. Behaviour does not change, so a compile and the existing delete tests should be enough.